The scripted console for the headless game can call handler methods, but it cannot tap a scene button by name. This matters for buttons whose onClick is wired up as a listener rather than as a named method, such as the OK button on the doors-reward dialog. I want a line with just a button object's name to press that button. The press should only happen if the button is on screen and interactable; otherwise the console should say it is not on screen. The object printout should also include its local rotation, so tests and users can check the steering image turning.

Right now the command dispatch handles its special words, such as "prefs", and then falls through to Call(command, value). Anything Call does not resolve prints "Unknown command or object". Because of that, a button whose click behaviour is an anonymous listener cannot be reached from the console. The reward dialog's OK button, which only hides Panel_DoorsAreOpenDialog2, is one example. I'll add a branch before Call. It fires when no value was given and EngineLoop.Find(command) returns an object with a Button. Putting it first means a bare object name doesn't get treated as a method call. Requiring value == null keeps "name arg" lines going to Call as before. The new Press helper checks activeInHierarchy, not activeSelf, so a button under an inactive dialog doesn't fire. It also checks interactable. When either check fails it prints "Not on screen to press: " plus the object name and does nothing. That mirrors what a player could actually tap.

Separately, Show prints position, tag and layer but no rotation. The steering test needs to see SliderHRotatingImg turning, so I'll add localRotation after position and update the summary comment to match. Tests should pin down two things. Pressing the OK button by name hides its dialog. Pressing while the dialog is inactive prints the "not on screen" message and changes nothing.